Under Entity Framework (System.Data.Entity), the provider's tests and example cover plain queries, SaveChanges and the database script, but not First/Take or DatabaseExists. EF emits a SELECT TOP 1 subquery for First, and DatabaseExists checks the model's tables and columns, so both should work and be covered.

Right now the EF query test filters Billing on Amount_Owed > 1000m, orders by Student_ID, checks that the trace string reads from "Billing" AS "Extent1", and checks the three student IDs. The script test's context block only checks that CreateDatabaseScript contains the Registrar_ID bigint column. Nothing exercises query.First(). EF turns that into a SELECT TOP 1 inside a subquery, so the provider's SQL generator has to handle a limit in a nested position. Nothing calls context.DatabaseExists() either. For that call the provider counts the model's tables and columns against DBO.FSQLTABLES and FSQLCOLUMNS.

I'll add these checks to the existing tests, not write new ones, because the fixtures and data are already there. On the same ordered query, First must return 100062607, which is the first of the expected three, and DatabaseExists must be true. The script test's using statement now needs braces, since it will hold two statements. The example program should also show First, Take(2) and DatabaseExists, and its header comment should list them under item 23.